When a parsed EDIFACT message such as an MBEG is written out again, which is what the queue's folder path does, the trailer segment read from the input appears to be kept and a new one emitted, so UNT is repeated. Re-serializing a read message should give back the same text, with the trailer replaced rather than duplicated.

In this test an MBEG is written to text, read back with Latin1, and its NAD name and TXT text are compared with the original. Nothing yet checks that writing the read message reproduces the text. The comment I'm adding says the read UNT must be replaced, not repeated. So the probable fault is that the reader keeps the parsed UNT on the message and the writer appends a freshly computed UNT on top. That gives two trailers and a wrong segment count. The fix itself belongs in the writer or the reader. The writer should probably ignore or overwrite an existing UNT rather than emit another, and I still need to check which side owns it.

For the test, the round trip is the clearest thing to pin down. Asserting that Write(read) equals the original text catches the duplicate trailer. It also catches any drift in the segment count or the reference number, which a check on a single field would miss. Putting the assertion right after the field checks reuses the message that was already read.